The editor test for loading a level from the level list never checks what happens to the undo history. An edit made before opening the load screen could stay queued and later be undone against a different level. The test should show that a pending edit survives the trip to the EditorLevelLoad scene and that the undo history is empty once another level has loaded. The existing undo-count test reads the same private queue, so that lookup should be shared rather than written out twice.

Right now one erase test reaches into ActionQueue by reflection. It reads the private static field "actions", casts it to IList, and asserts a count of 5. The level-loading test writes level2, loads the Editor, makes a new floor, saves to tmp.pcht, moves to EditorLevelLoad, and loads the second LevelButton clone. Afterwards it checks the scene, the current floor and the tile at (4, 4). It never looks at the action queue, so nothing shows whether undo history crosses a level change.

I'll move the reflection lookup into a static Actions property next to the other helpers, so both tests read the queue the same way. In the load test I'll add a DragT(1, 1, 2, 1) right after loading the Editor, so exactly one action is recorded. Once the load scene is reached, Assert.Single(Actions) shows the entry has not been lost just by opening the level list. That matters, because otherwise the later empty check could pass for the wrong reason. After the level loads and two frames pass, Assert.Empty(Actions) pins that the history is cleared. Checking at both points separates "cleared on load" from "cleared when leaving the editor."

Whether the level-load path already clears the queue still needs a look. If it doesn't, this test will fail and expose the gap. Reflection stays because the field is private and static. Since it is static, it probably persists across scene changes, which is why the reset needs checking. It also means tests could leak state into each other, so the single-entry check assumes the fixture starts each test with an empty queue.